In DataStoreDB, the GameWorldData branch of the table-update switch names its locals gameData, gameRec and gameRecData. Those names read like game-level records, not per-world ones, which makes the merge-then-write step easy to misread when working next to the other table cases. The error-logging setup also uses a redundant explicit bool cast on Globals.DataStoreGeneral. Clean both up so the code says what it means, with no change in behaviour.

The GameWorldData case reads the existing record for gameID and worldID through ReadDataFile and keeps the last one it yields. It then reflects over every property of DataFields.GameWorldData and copies each non-null value from the incoming data onto that record before writing it back with TableWriteInit, TableWriteData and TableWriteClose. The logic is correct, but the locals are named gameData, gameRec and gameRecData. A reader skimming the switch could mistake this branch for the game-level one. I'll rename them to worldData, worldRec and worldRecData. The names are local to this case block, so nothing outside needs to change. I only need to make sure every use in the read loop, the reflection loop and the write call moves to the new names.

Further down, gameID and worldID default to -1 for error logging and are filled in only when Globals.DataStoreGeneral passes the `(bool)` check. The comment says the cast uses Unity's object check, so a destroyed DataStoreGeneral falls back to -1. The plain `if (Globals.DataStoreGeneral)` probably goes through the same implicit bool conversion on UnityEngine.Object, so the cast adds nothing. I'll drop it and reword the comment so it still explains why a destroyed instance yields -1.

Since behaviour should not change, a test only needs to confirm two things. Updating a GameWorldData record still merges non-null fields over the stored record and writes it. The logging path still reports -1 for both IDs when DataStoreGeneral is null or destroyed.